FarmNet's main-screen code (cControl2_82) doesn't build against the MainScreen class. It reads the record under a name the class doesn't expose, and it expects a read of the main-screen table that answers in Communication.ProtocolError values. That read should return 0 on success and otherwise the last Nack. Without both, the main screen can't be read or shown.

The class already holds the table in main_screen and exposes it through an existing property getter. FarmNet reads it under the name MainScreen, though. I'll add a read-only MainScreen property that returns the same main_screen field. That is simpler than renaming the existing getter, which other callers probably still use.

For the read, I'll follow the pattern of the other table reads. I store the controller id in m_intControllerID and size conv_buf to m_intTotalTableDataSize. Then I call the message assembly's ReadMainScreen with m_intTableCommandID, the size as CUShort, offset 0US and CByte(Table_Version). On true I return 0, otherwise GetProtocolError(). The ReloadProtocolConfig argument is unused and exists only for signature compatibility.

I need to check that CommunicationMessageAssembly really has ReadMainScreen and GetProtocolError, and that the table size fits in a UShort. Because ReDim with a size allocates one extra element, I should confirm that the assembly tolerates the oversized buffer. A test should cover two cases: success returns 0, and a failing read returns the recorded protocol error.